In this root's chord table class, only the first four tables (major, minor, seventh, minor seventh) have readable names. The remaining 76 fields are called mDatabase120d through mDatabase123a. Nothing in those names shows which chord type a table holds, so checking or fixing a fingering means counting positions in the DbDatabase list. Please give every table a name that states its chord type, as the other root classes are getting. Table contents, the order, and the count of 80 must not change, because each table is tied to its chord type only by its position.

Today the class declares one int[][] field per chord type. Each row holds six ints: a leading number, then five string codes, where -1 can appear in any string slot, the first included. DbDatabase returns a fresh outer array of all the fields in a fixed order. The doc comment on that getter says the position is the only link between a table and its chord type. The first four are major, minor, seventh and minorSeventh, and BChordDb returns the same 80 entries in the same order. The first four fields already carry those names. The other 76 run mDatabase120d, 120e and onward to 123a, and the suffixes tell a reader nothing.

This is a naming problem, not a behaviour problem. Suppose someone wants the fingerings for, say, a seventh with an augmented ninth. They have to find its index in the chord type ordering and then count along the DbDatabase list. The sibling root classes are being renamed to chord type names: DRootDatabase, CSharpDatabase and BChordDb now use major, minor, seventh, minorSeventh, fifth, sixth and so on. This file should match them, so that the same chord has the same field name in every root's class.

I am keeping the position-based contract instead of switching to something keyed by chord type, such as a dictionary. NoteDb and every root's class depend on DbDatabase being an ordered array of 80 tables. Changing that shape would touch every caller and every root at once. Renaming fields in place changes no runtime behaviour. The names follow the chord type order, so I will rename each field to the type at its index: fifth, sixth, minorSixth, majorSeventh, diminished, up to minorThirteenth and majorThirteenth. The twelve slash chords become slashC through slashB. An identifier cannot hold a sharp sign, so the F-sharp one is spelled slashFSharp. Flats use a lowercase b, as in slashDb, slashEb, slashAb and slashBb.

The risk is a name that sits at the wrong index. The compiler will not catch that, and the data would still be served by position either way. So I will rebuild the DbDatabase return list from the new names in exactly the old sequence. I will also check each name against the ordering the getter's comment should point to, ChordType.TypeNamesOldOrder, and whether that list needs its own look. The getter comment currently says "name order", and I will change it to reference that ordering. Row data stays exactly as written. That includes the odd ones: the row whose first string code is -1 (slashD), the code 64 in slashAb, and the one-row tables. The existing summaries on slashC, slashD and slashAb stay attached to their fields. Any summary that cites an old field name needs updating, as happened in CSharpDatabase.

Beyond this file, each remaining root's class needs the same renaming so the names line up across roots. I also need to search the project for any reference to the old mDatabase names, such as reflection, comments or tests, since those would break silently or go stale.

A test should pin down that DbDatabase still returns 80 tables. For each index, it should check that the table holds the same rows, in the same order, as before the rename. It should compare a few telling tables by content: the slashD row beginning with -1, the slashAb row containing 64, and majorThirteenth as the last entry. It should also assert that this root and BChordDb return equal counts, so a dropped or duplicated name in the list shows up at once.